The form composer code still relies on the solution deployment assembly, and that keeps it from building on its own. The workflow side needs to package and render forms with these same composer classes without taking on that dependency. Any type names that become ambiguous once the code lives alongside other assemblies need to resolve cleanly. Packaging output must stay exactly as it is: views, custom controls, image files and encrypted-field tracking per view.

Today this file imports MelriTro.SolutionDeployment and walks the form model through a type called FormView. Several places use it: the main loop over theFormModel.View, the helper that collects a FormElement's children from a FormGroup or a view, ProcessCustomControls, and CheckIfViewContainsField. That last one builds the view key from name plus spGroup when spGroup is set. Because the code depends on the deployment namespace, it can't be compiled into a standalone packager that MelriTro.WF consumes. Also, a bare FormView name can easily collide once System.Web and other namespaces are imported together. I probably need to check where the clash actually comes from.

I'll drop the deployment import and refer to the view model as ComposerFormView everywhere in this file. Aliasing the old name would keep the ambiguity waiting in every other file that pulls in these namespaces, so a distinct name is cleaner. The same reasoning applies elsewhere. Siblings fully qualify the SVRemotable web-service mapping types and drop an unused DataServices import. They also need local definitions of those mapping types and of the DAL entities they touch. Internals have to be visible to MelriTro.WF, and a small Resource shim lets the shared control classes find their templates.

The helper's type check is the risky spot. If a view isn't recognised as ComposerFormView, the element list quietly stays empty and controls vanish without any error. A test should package a form with several views, including one with an spGroup, and compare the custom controls, image set and encryption-field map against the current output.